Private clipboard notes are not private today. The private list shows every private note from every user, and the day view shows other users' private notes too. Editing an existing note also appears not to save the changes. Each user should see all public notes plus only their own private ones, and edits to an existing note should persist. Without this, the private flag means nothing and edits are lost.

The private-list query filters only on bPrivat=1, so it returns everyone's private entries. The date lookup filters only on dateDatum, so it returns every entry for that day, private or not. I'll restrict the private list to BearbeiterID matching user.ID. For the date lookup, I'll keep entries where bPrivat=0 or the author is the current user. That keeps public notes visible to all. Filtering in the SQL is simpler than filtering the ArrayList afterwards, and it matches how these queries are already built by string concatenation. I still need to check that user is populated wherever these methods run. A missing user would break both queries.

The save path updates with Where ClipboardID = newid. When an existing note is edited rather than inserted, newid is probably still 0, so the update matches no row. I'll use newid when it is non-zero and fall back to id otherwise. I should check that id really holds the edited entry's key on that path. Tests should cover three things. Two users each have a private note, and each sees only their own in the private list. The day view shows public notes plus only the caller's private ones. Editing an existing note changes the stored Betreff, Notiz and bPrivat values.